The quest result rare-drop display uses equipment-category and cover-type names (CultAnimal, DescendantItemRareSoul, DescendantItemRareTreasure) that are out of step with the names the rest of the quest result screens use. Character drops should keep showing as a rare soul with no sprite, and every other drop as a rare treasure with its sprite.

Right now this controller treats an item as special when its EquipCategory is CultAnimal. For such an item it skips the sprite lookup and picks DescendantItemRareSoul as the cover. Every other item gets a sprite from QuestResultManager, or from UIRaidResultManager when no QuestResultManager instance exists, and the DescendantItemRareTreasure cover. The sibling result controllers are moving to the names キャラクター for the character category and レアソウル, レア宝箱, 通常宝箱 and so on for cover kinds. So this file has to use those same members. I could keep the old names alive as aliases, but that would leave two spellings for the same meaning across the result screens, so I'd rather rename in place.

The logic stays the same. A character drop still passes a null sprite. The raid fallback and the SetData arguments are untouched, and I'll update the comment to say "characters". A test should check two cases. A キャラクター item gets the レアソウル cover and no sprite lookup. Any other category gets レア宝箱 and a sprite from whichever manager is present. Other places that still use the old enum names need a look.